When a script asks for a custom candidate point's values on a response-surface optimization with Source=ResponseSurface, the surface's outputs (such as P4) are missing from the result. Users expect those predicted outputs, the way 017 returns them, so candidate evaluation works.

Today the design-point-type enum maps the spelling DesignOfExperiment to eDGTHard, the same as DP and OneShotSimulation. ResponseSurface maps to eDGTSoft. For a candidate of a response-surface optimization, the design set that holds the surface's values is read as soft in 017. Treating DesignOfExperiment as hard probably sends the lookup to the real-solve set, where a custom candidate has no outputs. So I move DesignOfExperiment next to ResponseSurface as eDGTSoft and add a comment on why. I keep it as an alias and do not add a separate member, so existing callers that name it keep compiling. The other hard spellings stay as they are.

A related problem sits in the solve-status enum. AutoUpdatedOutOfDate and ManuallyUpdatedOutOfDate need to count as eMMSOLVE_OK, because a fitted surface can still evaluate a point when its points are out of date. NONE and NeedUpdate stay not solved. Other callers that compare against eDGTHard for DesignOfExperiment still need a look.

The test should create a custom candidate on the optimized model and read its values with Source=ResponseSurface. It should assert that the last ParameterValues output contains "/P4: ".